The check that compares a one-way recommended track's ORIENT with the actual bearing of its geometry has no test coverage. Its behaviour near north, for reversed orientations and with no ORIENT should be pinned down so regressions show up.

The check probably already exists and raises an error whose type is named RcrtclOrient. It applies to an RCRTCL with CATTRK 1 and TRAFIC 3, a one-way track, and compares ORIENT with the geodesic bearing of the line's edge. Nothing exercises it yet, so I want a theory in the existing style using the Line, A and Check helpers. Edge 101 runs due north, so the expected bearing is 0, which makes the wrap-around case the interesting one. An ORIENT of 357 is only a few degrees off and must not be reported. A naive difference would give 357 and flag it.

An ORIENT of 180 points the reverse way. For a one-way track that is wrong, so it must be reported. With ORIENT missing, this check should stay silent; any missing-attribute rule is a separate concern. I match on the error type's name, not on a count, so other findings on the same feature do not affect the assertion. The exact tolerance is not asserted, and it still needs a look in the check itself.